Searching the patient list by Turkish national ID does not find the patient. An eleven-digit ID is larger than an int can hold. Entering a full ID in the TC number box and pressing Show should list exactly that patient, because staff look patients up this way.

The patient list form, `ZaltaRio.Forms.HastaListForm`, has a `ZNumericTextBox` named `zNumericTextBoxTcNo`. Its value goes into the filter that runs when `zCommandGoster_Execute` fires. A national ID has eleven digits, which is beyond int's range. If the box's value, or the filter built from it, passes through an int anywhere along the way, the search overflows or comes back empty. I still need to trace where the TC value is read and converted and widen that to a 64-bit type or compare it as text. The fix belongs in the form and filter code.

The only change in this file is a test that pins the behaviour end to end. It opens the form and sets the box's Text to "10000000278". It runs the Show command and asserts that `Listele()` returns exactly one Hasta whose Adi is "Fatma". That test assumes the seeded test data has Fatma with that ID, which I should confirm. The test also closes the form afterwards, like the other tests do.